The sample program that sets up a fresh database and prints what the signed-in user may do only checks a permission code directly. It never loads a business object. A reader therefore cannot see that permissions granted through a role show up on an object's own rights, or that a fetch works against the shipped schema. The sample should seed a location, load it, print its ID, name and city, and report whether the user may add locations, using that object's own permission check.

Right now the sample deletes the SQLite file named by DalBase.ConnectionString and builds a fresh database from the shipped schema. It seeds two permissions, SetupLocationAdd and SetupLocationEdit, a role that grants both, and a UserRole row tying user 7 to that role. After that it fills the client context and prints the user, the driver details, and three answers, all asked of Security directly: add locations, delete locations, and the SET domain. Nothing in it reads a business object. So it says nothing about whether a fetch through the data access layer works against this schema, or whether the role's permissions reach an object's authorization rules.

I'll add a Location row inside the same seeding command: ID 1, 'North Depot', 'Springfield'. It has to be there before ClearAllPools and the rest of the setup. Then I load it with LocationInfo.Get(1), print its ID, name and city, and take the "May add locations" answer from location.CanAddObject instead of calling Security.HasAccessPermission("SetupLocationAdd"). The result should still be true, since the role grants 200. If it isn't, that means CanAddObject is wired to something other than SetupLocationAdd, which probably still needs a look in LocationInfo. I'm leaving the delete and domain lines as they are, because the role doesn't grant delete and those lines show what a denial looks like. City is set so the printed line has no empty field.

The header comment needs to mention the seeded location. A test should check three things: the fetch returns the seeded name and city, CanAddObject agrees with the direct permission check for the same user, and a missing LocationID fails in a clear way.